The two places in BuildingConstruction that open the "buy more build queue time" popup build their popup parameter the same way, but the local holding it is named differently from how such parameter objects are probably named elsewhere in the project. Readers comparing these blocks with similar code have to stop and check whether they differ. I want the local variable in both blocks renamed to a short name. Nothing the player sees should change: the same limit flag, time strings and buy count must still reach the popup.

Both blocks do the same thing today. When the build queue lacks time, they look up the "shopitem_build_queue_middle" shop entry and its item, create a BuildQueuePopup.Parameter in a local called queueParam, and set showLimit to true. They fill needTimeString from speedTime and remainTimeString from BuildQueueManager.Instance.GetRemainQueueTime(), both through Utils.FormatTime with false, false. They set buyCount to Mathf.Max of 1 and the ceiling of the missing time divided by itemInfo.Value. Then they pass the parameter to GetMoreQueueTime. The first block also has a comment explaining the buy count.

The work is a plain rename of the local, from queueParam to t, in both blocks. I am deliberately not merging the two duplicated blocks into a shared helper, though the repetition invites it. That would change the structure of two methods and widen the review for what should be a naming-only edit. I also leave the buyCount expression and its comment as they are. Whether that division is done in integers depends on the type of itemInfo.Value, which still needs a look. If it is integral, the rounding may not match the comment's example, but that is a separate concern and not something a rename should alter.

The edge cases are about not breaking anything. A one-letter name is easy to shadow, so I need to check that neither enclosing method already declares a t, and that no lambda or nested scope captures that name in those branches. Otherwise C# will reject the redeclaration. Every reference has to move together: the declaration, all four assignment lines and the GetMoreQueueTime call, in each block. The declared type stays BuildQueuePopup.Parameter. Because the variable is local, no other file needs to change.

For verification, compiling is the main check. Beyond that, a test or a manual pass should confirm that both paths still open the queue popup with showLimit true, correctly formatted need and remaining time strings, and a buyCount of at least 1. Ideally it should compare these values before and after the rename for the same speedTime and remaining queue time, so any accidental edit to the expressions shows up.